In the metadata logic under the VELTATIA.TRS.Common.Core.Logic namespace, the unqualified name Regex no longer resolves to the .NET regular-expression class, and GetMetadadaOptins probably fails to compile. The method should keep splitting and matching metadata option strings exactly as before.

GetMetadadaOptins calls Regex.Matches and Regex.Split on matchValues with MetadataIndexRegex. It then compares the number of split names with the match count plus one. The short name Regex is probably ambiguous or shadowed now that more types are being added to this namespace. Elsewhere in the same work, Path and Directory are aliased to their System.IO types for the same kind of clash. I still need to check which type collides. The intent is clearly System.Text.RegularExpressions.Regex.

I could add a using alias, as the other file does. But the only uses are these two calls, so I'll write the full name System.Text.RegularExpressions.Regex at each call. That keeps the fix local and doesn't affect other names resolved through the file's usings. Behaviour should not change. The names.Length check against matchCollection.Count + 1 stays the same. A test should pin down that a string with several indexed names still returns the same name/index pairs.